The calibration page lets the operator pick a circuit, but it gives no way to see or edit that circuit's calibration options next to the selection. The page should show the options of whichever circuit is selected, and the options shown should follow the selection as it changes.

Today the SelectedCircuit setter stores the circuit. It then raises change notifications for SelectedCircuit and for the copy, paste and apply-to-all flags, because those flags depend on the selection. Nothing on the page exposes the circuit's calibration options as a view model the UI can bind to. So the options panel has nothing that tracks the current circuit. I plan to build a TELREVEXCalibrationOptionsVM from the circuit's CastedCalibrationOptions each time the selection changes. I will pass in the dispenser parent and the synchronization context, publish it as a read-only property, and raise its change notification alongside the others.

A null selection must yield null options rather than throw. I am not disposing the previous options VM in the setter. The plan is for its control to dispose it when unloaded, and that unload handling in the view still needs a look so the old VM is not leaked. A test should check that changing the selection swaps the options VM and that clearing the selection nulls it.